The test ANewGameHasItsDisciplesAtWork starts the game directly in the GameWorld scene. It can behave differently depending on which main-menu tests ran before it in the same run. It should see the same startup state a real process launched straight into GameWorld would have, so its result does not depend on test order.

The test calls Game.Start("GameWorld") and then waits up to 3000 for MainManager.Instance to be running, World.Instance to exist and the map to report player-active NPCs. After that it waits up to 600 for every disciple to have a JobEngine.CurJob. GameWatch.Instance is probably a singleton that outlives a scene load. So if a main-menu test earlier in the same run has set NormalBegin, that value leaks into this test. GameWorld then starts as though it came through the menu, not as a process that begins there, and world setup or job assignment may go another way.

I'll set GameWatch.Instance.NormalBegin to false right after Game.Start, before the first RunUntil. The flag is then fixed before the world's startup is polled. It still needs a check that nothing in GameWorld reads the flag before the first frame that RunUntil drives. Resetting it in every main-menu test's teardown would also work, but it would be fragile: this test should set the state it needs itself. The test should still assert that disciples exist and all have jobs.